Two lookups in the form core misbehave for some forms. A drop-down whose control type is saved with different capitalisation, such as "Edoc2DropDownList", is not treated as a drop-down. Its stored ids come back raw instead of as display text like "Red,Blue". Also, a form built on an existing table whose primary key is not the default column should still return its records keyed by that table's key when fetched by a comma-separated list of ids. Both paths should resolve correctly and be covered by tests.

Today the helper that turns stored values into display text only builds an `Edoc2DropDownList` when `control.ControlType == "edoc2DropDownList"`. That is an exact, case-sensitive match. The comment there already says `GetControlShowValueByValue` catches the resulting exception and returns the raw value. So a control saved as "Edoc2DropDownList" reaches the branch that reads `edoc2DropDownList.DataSourceType` with a null list. That throws, the exception is caught, and the raw id string comes back. I would rather compare with `StringComparison.OrdinalIgnoreCase` and reword the comment than normalise types on save. Normalising would leave existing stored forms broken. For the test, I change the colour box in the existing show-value test to use "Edoc2DropDownList". It then pins that `"colour":"Red,Blue"` still appears, next to the member assertions.

The second concern is forms whose `DataSourceType` is `TableInfo`, pointing at a table with its own `PrimaryKey`. Record lookups by id list should return a dictionary keyed by values of that column. Both `GetFormRecordDatas` and `GetFormRecordDatas1` need checking. They are separate entry points and could easily build their key or WHERE clause from a default column instead of the form's key. I'll check each one and fix whichever ignores `PrimaryKey`.

The new test creates a uniquely named table through `DbHelper.Context("edoc2v5")` with a `code varchar(36) primary key` and two rows. It then creates a form over that table with `PrimaryKey = "code"`. It asserts that both methods, given "a,b", return "B" as the title under key "b". This pins the column used for both filtering and keying. Using `Make.Unique` for the table name keeps reruns from colliding.